Under Mono, clicking the "always on top" radio button (RB_最前面表示) on the main form never turns it off or on. The check and the window's TopMost stay where they were. Each click should flip both, the same way it does on .NET, so users can get the main window out of the foreground.

AutoCheck is off on RB_最前面表示, so its Click handler toggles Checked itself and then copies the result into Me.TopMost. Mono's RadioButton flips Checked on its own before Click is raised, even with AutoCheck off. The handler's flip then undoes Mono's, and under Mono nothing changes. The current test, AlwaysOnTop_TopMostFollowsItsCheck, only asserts that TopMost equals the check after each click. That holds on both runtimes and hides the bug, as its own comment admits. I could detect the runtime explicitly, but using TopMost as the reference is simpler. Before a click the two agree, which is how fm_main_Activated leaves them. So in the handler I toggle only while Checked still equals TopMost, then assign TopMost.

The risk is any other code that sets TopMost apart from the check, for example a tool form taking the front. A mismatch at click time would then be read as "already toggled". That probably needs a look. The test should start from TopMost equal to the check, click twice, and assert exact values both times: unchecked and not TopMost after the first click, checked and TopMost after the second.